The schema-upgrade checks, such as the Teachers color column and the TeacherDocuments table, break the app's own database context. After each check, the context's connection is gone, and later queries through the same context can fail. Each check should run without disturbing the connection the context goes on using.

In this part of SchemaUpgradeService, EnsureColorColumnExists, EnsureTeacherDocumentsTableExists and EnsureTeacherColumnExists each fetch the connection with Database.GetDbConnection() and bind it with `await using`. That connection belongs to the DbContext, not to the method. Disposing it at the end of each method pulls the shared connection out from under _applicationDbContext, so later upgrade steps or normal EF queries through that context can fail. The fix is to drop the `await using` and keep a plain local. The existing `State != Open` check and OpenAsync call stay as they are.

The same pattern is spread across the other SchemaUpgradeService parts. They need the same treatment. The spots that dispose explicitly in a finally block should use OpenConnectionAsync and CloseConnectionAsync instead, so EF tracks who opened the connection. I keep these three methods minimal. A test should run several Ensure methods in sequence on one context, then run an EF query, and check that it succeeds.